The movie version edit dialog pads its content with a constant meant for poster year label height, and the series image fallback glyph uses the same constant as its minimum font size. Each should have its own plain value, so that retuning the poster layout no longer changes this dialog's padding or the glyph size.

Right now the dialog that edits a movie version's edition or display label builds its StackPanel with a uniform Margin of LibraryPosterYearHeight. CreateSeriesImage also uses that constant as the lower bound in its Math.Max for the fallback glyph's FontSize. The name describes a layout height for poster year text. It has nothing to do with dialog padding or a minimum font size, so these two uses are coupled to the poster layout only by accident. I'm replacing both with a literal 18. That keeps the current look, assuming the constant's value is 18 today, which I should confirm before changing anything.

I could introduce new named constants. But each value is used in only one place, and a literal keeps the intent local. The XML doc on CreateSeriesImage mentions the old name, so it needs to say 18 instead. I should also check whether LibraryPosterYearHeight has any other uses left. A test could pin down that the glyph's font size is 34.04 at 148 by 222 and 18 at small sizes.